The static save/load class behind player progress, diamonds and daily puzzle answers has unreadable names: the class and its methods (nerst, ponis, western, poqee, barxnk, nngatg and others) say nothing about what they do. Anyone reading gameplay code or tests has to trace into the class to learn which call loads progress and which one saves diamonds. The class and its public methods should get descriptive names that say what each one persists or restores. Behaviour and on-disk files must not change, and every caller and test should read clearly.

Today the class gonemerr writes a serialized ttda built from a kdomcj to kdjunxsds.jnx in persistentDataPath. western subtracts 694 from tiss[2] before writing, and nerst reads the file back and adds the 694 back before returning tiss. A second pair, wwwestern and nnnerst, writes or reads an extra encrypted string on the same file. Other methods handle diamonds (poqee, ponis) and daily answers keyed by a puzzle id (barxnk, nngatg). None of these names carries meaning, and neither do the locals (dat, fil, jaddata, jc). Callers such as intheogm and the tests are hard to read because of it.

I'll do a pure rename. The class becomes SaveSystem, and western, nerst, poqee, ponis, barxnk and nngatg become Save, LoadValues, SaveDiamonds, LoadDiamonds, SaveDailyAnswers and LoadDailyAnswers. The encrypted pair becomes SaveEncrypted and LoadEncrypted, and mahedyeda and ponxu become EncryptSaveFile and Decrypt. Locals become formatter, file and saved, and the key field becomes encryptionKey. I'm leaving the data types (kdomcj, ttda, mnjcnl, bomgv), their fields and the file paths alone. Renaming those would touch serialized types and existing save files, and that is a separate, riskier step. The 694 offset and the file names must stay as they are so old saves still load.

Every call site has to move together: intheogm's level load, ad reward, daily gift and rating reward, the reset of daily answers, and the menu and save tests. Other callers probably exist and need a search. The save test should pin down the default values, the round-trip of progress, diamonds and daily answers, and that the daily file still appears under its existing name.